In PlayerController, the local that holds the character's second child transform has unclear names: `my` in one place and `m_my` in another. Readers cannot tell what the object is, and the inconsistent naming makes the per-character branches harder to compare. Other scripts in the project are getting the same treatment for their vague locals. This is a readability-only change. The wanted result is one descriptive local name used in both places, with behaviour left exactly as it is.

There are two places in PlayerController that do the same thing. One is the branch that sets `canControl` false and starts `AutoUp`. The other is the dash path that starts `Dashing(dashTime)`. Both take `transform.GetChild(1)` and activate it for the PIRATE, NINJA, WARRIOR and PANDA characters. For PIRATE they also call `SetColorSp((int)colorInt)` on its `PirateSprite`. One spot names that local `my` and the other names it `m_my`. Neither name says what the child is, and the `m_` prefix wrongly suggests a member field. I'll name it `candy` in all four declarations, since that child is probably the candy visual attached to the player. I'm keeping the `GetChild(1)` lookup and not turning it into a cached field, so the change stays a pure rename and the diff stays small.

Each declaration is scoped to its own if/else block, so reusing one name causes no conflict or shadowing. The `Debug.Log(character)` call, `ani.SetFloat("colorNum", colorInt)` and all the conditions stay untouched. The same vague-name cleanup is being applied in GameController, Shop and Btn, and none of that affects this file. No runtime behaviour changes, so a test would only need to confirm the project still compiles. A quick play of the revive and dash paths for each character should still show the child activated and the pirate colour set.